The test site fixture can create only the one seeded fee scale, the nursery fee, for the seeded school. Tests now need more fee items at their own prices, for example a meal fee of 50 or a snack fee of 12.55. That lets them cover multi-item orders, fractional amounts, and refunds against a specific item.

Today the seed code posts /feescale?do=set with the name suffix 保育费 and price 100 for organ1. It then recovers the id through the shared find helper on /feescale?do=pager&school=organ1, matching on the bare name. That is fine for one item. But once a test adds a second item whose name also begins with the term name (伙食费, 点心费), a lookup by that prefix is probably ambiguous. Other tests also need to create items themselves. I'll pull this into a public method on the fixture that takes the admin client, the full item name and the price. It creates the item and returns the id of the first row of a pager query keyed by that full name. The seed then calls it for the nursery fee.

The key search should narrow to the exact item. It still assumes that names are unique per term and that the pager's key filter matches them, which needs a look. The summary-report and counter tests will use the method to build two-item orders, and the tests should confirm that the returned id is the one just created.